Some error-handling branches in the client compare server error codes against bare numbers: 810 for unknown member identities, 19 for the access-denied encryption error, and -2 for a communication failure. Readers cannot tell what these checks mean, and they could drift from the shared error definitions. These checks should use the named error codes. Behaviour must stay exactly the same.

Right now three places use magic numbers. The retry path that refreshes Exchange aliases fires when iErr equals 810, for an account that is EX or Unknown, and only while COlState.autoRefreshExAliases is not set. The activation switch puts 918, 810 and 19 into e2asPreActivated. The PEN-not-responding prompt triggers when smResponse is null or iErrorCode equals -2. CErrors.eError already names these values as errorUnknownMemberIdentities, errorAccessDeniedEncError and errorCommuncationError. I'll cast those enum members to int in place of the literals. I'm not renaming the misspelled errorCommuncationError, because that would touch other files.

The risk is a mismatch. Each enum value must equal the literal it replaces: 810, 19 and -2. I should check the enum definition before I swap them. If a value differs, the alias retry, the pre-activation status or the prompt would silently change. I'm leaving case 918 as a literal for now, because I haven't confirmed a matching named member. The switch still has to compile, so the enum values must be distinct and the casts must stay constant expressions. A test should confirm that codes 810, 19 and 918 still map to e2asPreActivated, and that -2 still shows the not-responding prompt.